Several methods in the shared library store a freshly computed value in a local variable only to return it on the next line. The JSON deserialization helpers in the REST utilities do this. The code should return such values directly, so these methods read more simply, with no change in behaviour.

Both `DeserializeFromJson` overloads, the generic one and the one that takes a `Type resultType`, build the serializer settings. They set `DateTimeZoneHandling.Unspecified` and add the `DateTimeOffsetConverter` and `TimeSpanConverter`. Then each assigns the result of `JsonConvert.DeserializeObject` to a local called `result` and returns it right away. The local adds nothing: no logging, no null check, no later mutation. Returning the call directly removes noise and matches the style I'm applying to the same pattern elsewhere, such as the Dropbox root folder getter, the OAuth token response parsing and the media metadata reader.

The settings construction stays exactly as it is. The only change is dropping the temporary, so behaviour is identical, including a null result for a null JSON literal. No callers need updating. Existing tests should be enough, provided a round-trip covers both overloads and still deserializes `DateTimeOffset` and `TimeSpan` values through the custom converters.